The generated projection for CanvasTextAnalyzer does not build against the current WinRT runtime, and it is incomplete. The public constructors rely on an activation factory that has no way to get the native factory and no methods for the three ways of creating an analyzer: from text and direction; with number substitution, vertical glyph orientation and bidi level; or with an options object. There is also no way to wrap an existing native analyzer reference. The type should compile, be creatable through every public constructor, and be usable when it comes back from native code.

Right now CanvasTextAnalyzer builds its default interface and its IDisposable view by casting a freshly created WinRT.SingleInterfaceOptimizedObject straight to ICanvasTextAnalyzer or IDisposable. Each of its three public constructors registers the object with ComWrappersSupport and then calls ComWrappersHelper.Init with a named argument, preventReleaseOnDispose: false. The nested _ICanvasTextAnalyzerFactory has its IWinRTObject plumbing and a WeakLazy singleton, but it has no constructor that fills _obj and none of the creation methods that the public constructors probably call.

The direct casts are a problem. The compiler rejects or questions an explicit cast from a class to an interface the class does not declare, unless it can prove the cast might succeed. SingleInterfaceOptimizedObject only gains the requested interface at runtime through IDynamicInterfaceCastable. Going through object first, as in (ICanvasTextAnalyzer)(object)new SingleInterfaceOptimizedObject(...), makes it a plain runtime cast and lets the dynamic-castable machinery answer. The same thing is needed in CanvasNumberSubstitution, CanvasSolidColorBrush and CanvasCommandList, so I'll apply the same form there to keep the generated files consistent. For ComWrappersHelper.Init, the parameter name in the runtime's signature probably does not match preventReleaseOnDispose. Passing false by position avoids depending on the name. The value stays false, so Dispose still releases the native reference, and the existing comments stay accurate.

For the factory, I'll add a public parameterless constructor that gets the activation factory for "Microsoft.Graphics.Canvas.Text.CanvasTextAnalyzer", with the IID taken from the helper type of ICanvasTextAnalyzerFactory. WeakLazy can build the factory through that constructor. Next come three unsafe methods that call the factory vtable directly at slots 6, 7 and 8, which follow the IInspectable slots. Each returns the raw nint of the new object. The text parameter goes through MarshalString. Number substitution is a runtime class, so it goes through MarshalInspectable. The options parameter is an interface, so it uses MarshalInterface with CreateMarshaler2 and GetAbi. The direction and orientation enums and the uint bidi level pass by value. Every marshaler is disposed in a finally block, and GC.KeepAlive(_obj) keeps the factory alive across the native call. I'd rather use raw function-pointer calls here than a dispatch layer based on delegates, because the rest of this projection already reaches native code through ThisPtr.

Separately, CanvasTextAnalyzer needs an internal constructor that takes an IObjectReference, so that marshaling can wrap an analyzer handed back from native code. It QIs the reference to ICanvasTextAnalyzer by the helper type's IID, stores the result in _inner, and sets up the lazy default interface and the lazy IDisposable entry the same way the other constructors probably do. In this path _inner is always set, so the fallback to NativeObject in CreateDisposableInterface only matters if another path leaves _inner null.

For edge cases, null for number substitution or options should pass through the marshalers as a null ABI pointer. I still need to check that the native side accepts that. An HRESULT failure throws from ThrowExceptionForHR, and the finally block still frees the string and object marshalers. The returned nint is an owned reference. Whoever consumes it, probably the public constructor's base call, has to take ownership so the reference neither leaks nor gets released twice. I still need to check that.

Tests should build a CanvasTextAnalyzer through each of the three public constructors, including passing null for number substitution and options. They should cast the result to IDisposable and dispose it, and round-trip a native analyzer through marshaling so the internal object-reference constructor runs and the default interface resolves.